The personal profile editor is still tied to the old client model. It reads the user's name, signature, country/region and gender from `Contact.Root`, and it closes through `WindowManager.QueryExit`. The rest of the client is moving to `AppData` and plain WPF windows, so this control no longer fits in. It should load the signed-in user's data from the same personal data the rest of the client now uses. OK and Cancel should close the window that hosts the profile, so the dialog keeps working once the old pieces are gone.

Right now `LoadContent` fills the fields from `Contact.Root`. It takes `Nickname`, falls back to empty text when `Customization` or `Address` is null, and sets the country and region text on `EditCountryRegion` one property at a time. The gender index comes from the `Gender` enum minus `GenderEnum.Male`. Both the OK path and `ButtonCancel_Click` call `WindowManager.QueryExit(this)`. Neighbouring code is already moving off the same layer. The contact selector now uses `GlobalDataSingleton` and closes its own host window, and the font dialog reads `AppData.PersonalSettings`. This control is the odd one out.

I'll read from `AppData.PersonalData` and import `Torridex.Service.Data` for it. Name and signature map directly, and a null signature still shows as empty text. Country, state and city go through the region control's `GetCountryRegionData` call instead of separate property sets. `Sex` looks like a plain number already, so it is offset by `(int)Contact.GenderEnum.Male` with no cast. I'm inferring that its values line up with that enum, and the mapping still needs a check. To close, I'll use `Window.GetWindow(this).Close()`. That matches how the selector now dismisses its host, and it avoids routing through a manager that may no longer exist. The call assumes the control actually sits inside a window.

`LoadContent` still sets `ButtonApply.IsEnabled = false` afterwards, because filling the fields enables it. `Submit` and any other `Contact.Root` users in this file need a look too. A test should check that a null signature gives empty text and that gender maps to the right index. It should also check that Apply is disabled after loading, and that OK submits before closing while Cancel only closes.